In GS, the loop that resends saved messages uses a generic counter named `num`. It indexes `Masage` from the last entry down to the first, and a reader can't tell at a glance what it counts. The loop should read clearly with its behaviour unchanged.

The current loop starts `num` at `Masage.Length-1` and runs while `num != -1`. Each pass starts a `SendMas` coroutine for `Masage[num]` and decrements the counter. Once the counter goes below zero, it sets `LOG_MC` in PlayerPrefs to an empty string. The log is cleared as soon as all the coroutines are started, without waiting for their results. All of this sits inside the `Masage.Length > 1` check, after the "Start" error log. The only problem is readability: `num` says nothing about the fact that it indexes messages. I'm renaming it to `messageIndex` and leaving everything else alone.

I'm not touching the loop's shape, the `!= -1` test, the `> 1` guard, or when the log is cleared. Any of those would change behaviour, and this is meant to be a pure rename. The variable is local, so no other code refers to it. The same kind of cleanup is happening elsewhere, for example the vector names in StuffDropObject. A test would only need to confirm that every entry is still sent in reverse order and that `LOG_MC` ends up empty.